In the 1-18 layer row, the layer-19 select button does nothing when clicked. It should make layer 19 active just like the layer-19 button in the 19-36 row does. It should also tell the layout editor "L19" and the router 19, the same way the other layer buttons behave.

Right now select_L19_Click only has a Handles clause for select_L19_2.Click, the button in the 19-36 row. The doc comment even warns that no select_L19 control is wired to it. So the select_L19 button on the 1-18 row has no click handler, and pressing it sends nothing to either application. The fix is to add select_L19.Click to the same Handles clause. The handler body already branches on Layoutswitch.Checked and uses "L19" and 19. It never looks at the sender, so it should not matter which button raised it. I'm choosing this over writing a second, duplicate handler, which would just copy the layout and router logic. I'll also rewrite the comment to say the handler serves both buttons.

A test should attach to a layout design, call PerformClick on select_L19, and check that exactly one ProcessParameter(45, "L19") call is printed. That proves the first-row button now reaches the layout editor.